Some forms now set their edit state to values like "creating" or "updating", and some mark a form as "saved" once a record is stored. The shared state enums in AppNeg have no members for these, so that code can't refer to them. The enums need to cover these states so the forms compile and say what they mean.

The shared namespace AppNeg declares a long enum of edit modes. It runs from enConsulta through pModificar and already holds many near-duplicate spellings such as Nuevo and nuevo, and Editar and mEditar. Next to it sits enEstadoFormulario, which covers Inicio, Nuevo, Modificar, Consulta, Consultar, Anular, Insert and imp. Form code elsewhere probably wants to express a record being created or updated, and a form whose record has been saved. No existing member says that cleanly. I'm adding Creando and Actualizando to the edit-mode enum and Guardado to enEstadoFormulario.

I considered mapping the callers onto existing members like Nuevo or Modificar. The enums already hold many parallel names per caller, though, so extending them keeps each caller's vocabulary intact and leaves other forms alone. Each new member goes at the end of its enum. That keeps every existing underlying value the same, which matters if any value is stored or compared numerically. I still need to check whether any switch over these enums assumes an exhaustive set. A compile of the callers that reference the new names is the main check. A test could also assert that the existing members' integer values are unchanged.